The constructor cache in CoreSWIG is a plain Dictionary that several threads can read and write at once on first use, so concurrent wrapping of native objects is not coordinated. It also stores a fallback constructor for T under the native type index, which then gets reused for other callers asking with a different T. Wrapping should be correct under concurrency, and a fallback should never be shared.

Right now the method takes the native std.type_index from cPtr and checks s_constructorCache for a compiled constructor. On a miss it walks the type names to pick a selectedType, falls back to typeof(T) when nothing matches, compiles a lambda and writes it into the cache unconditionally. There are two problems. The Dictionary is touched with no lock, so two threads missing together can corrupt it. And when no name matched, the cached entry is really "construct as this T". A later caller with a different T and the same native type then gets that lambda, and the final cast can throw InvalidCastException.

I am wrapping the whole lookup-through-construct body in lock (s_constructorCache). That is simpler than a ConcurrentDictionary because the miss path does reflection and compiling, and I want that done once per key. I am recording whether selectedType came from the names before the fallback overwrites it, and I cache only in that case. Tests should cover parallel first calls and the fallback-not-cached path.